The colour palettes offer only six colours, and a level row that needs a seventh colour has nothing to draw from. Both the normal and the colour-blind palette need a seventh, clearly distinct colour with a name for the screen to show, so that larger levels stay playable in either mode.

Scenes keeps two parallel palettes of (rgb, name) pairs, Normal and Colorblind. The comment says they hold six colours because level rows use up to six. Plain stays separate, with black and white. If a level needs seven colours, an index of 6 would run past the end of either array. So each palette needs one more entry. I am appending rather than reordering so existing indices keep their current colour and name. For Normal I am choosing a cyan (0x00ACC1), which stands apart from the existing blue and green. For Colorblind I am choosing a deep blue, 0x0072B2, named "navy", which fits the colour-blind-safe set the other entries seem to come from and differs from "sky". Rgb decodes the value as before.

The two arrays must stay the same length, since one is probably swapped for the other by mode. The comment still says "up to 6" and should be updated to match. I still need to check where row counts, or any hard-coded 6, limit the number of colours. A test should confirm both palettes have equal length, seven entries, and unique names and values.